When a component is loaded from a descriptor that has a sub-component whose specific tech-data class cannot be found, the sub-component list ends up with an empty slot. Serializing that component afterwards fails on the empty entry instead of producing output. Unknown sub-component types should just be skipped, so the list only holds real sub-components and the component can still be saved after loading.

Right now, for each sub node with a descriptor, the constructor either creates subComponents with one slot or grows it by one. Only after that does it build the class name and look up the type. When the type lookup returns null, nothing is assigned, so the last slot stays null. The serialization loop then calls this.subComponents[i].GetSerializedInfo() on every entry, and that null slot throws.

The fix belongs where the array grows. I want the instance created through Activator.CreateInstance with the descriptor first, held in a local. Only then do I create or resize the array and store it in the last slot, all inside the t != null branch. That way a missing class leaves subComponents untouched. If no sub resolves it stays null, as it would with no subs at all. I'd rather do this than compact the array afterwards or track a separate count, because the array's length keeps meaning "number of loaded subs" and other code that reads it needs no change. As a safety measure I also add a null check on each entry in the serialization loop, so an array that has a null in it some other way is skipped instead of crashing.

Tests should load a descriptor that mixes a resolvable sub with an unknown sub type. They should check that subComponents holds only the resolvable one, with no null entries, and that serialization succeeds and writes one "sub" node. They should also check that a descriptor whose only sub is unknown leaves subComponents null and still serializes.